After a stronghold level-up on the level-up page, the follow-up never happens. The minion cap text is not updated, the message is not shown and the new level is not saved. This is because the level-up effect never finishes. The effect should play once, and the rest of the level-up should run after it ends.

In the scene setup, the level-up page builds three particle systems named "LvUp_FX_0" to "LvUp_FX_2" and assigns them to lv.Particle_Obj. Their main module is left at its default. For a ParticleSystem that default is probably looping. LvUp_Player waits for the effect to end before it updates Minions_info, selects the message and saves. A looping system never stops on its own, so that wait probably never returns. I could change LvUp_Player to wait a fixed time instead. But the scene should describe the effect as a one-shot burst, so I'll set main.loop to false on each system right where it is created. Reading fx.main into a local before setting the flag is the usual struct-accessor pattern.

I still need to check that the wait in LvUp_Player really keys on the particles stopping, and whether other effects built in this file also loop. A test should click Lv_Stronghold with enough level and souls, run the engine long enough for the effect to end, and then check four things: the minion text reads "0/25", the message object is selected, Stronghold_LV is 1 after a restart, and no exceptions were raised.